The test for the Speed-category jump attack only checks that the action starts. It does not check what happens while the player is in the air or on landing. The test should check the damage dealt mid-air and the extra damage and stun that come on landing. It should also leave the player grounded afterwards so later assertions are not affected.

Right now the test sets the weapon category to Speed, asserts that `TryStart()` succeeds on the JumpAttack action, and restores the category to Balance in a `finally`. After that it asserts the foe is stunned and has lost 20 + 18. So the split between the airborne hit and the landing hit is never checked. The test also never controls `P.movement.isGrounded`, so whether the attack runs as a real jump attack depends on the player's leftover state.

I want to set `isGrounded` to false before starting. Then I run the host for 0.1s and assert the foe has lost 20 to three decimal places, meaning only the aerial hit landed. Next I set `isGrounded` back to true and step one frame (1/60) so the landing effect fires. The existing stun and 20 + 18 assertions then cover the landing. Restoring `isGrounded` to true in the `finally`, together with the category, keeps a failure here from leaving an airborne player for the skill checks that follow.